When the crash camera takes over in high-quality mode, the main camera's global fog is not turned on, and the crash camera setup can fail with an error. Switching to the crash camera should reliably disable the main camera and enable that camera's fog.

Right now the crash cam controller disables the main camera first. Afterwards, in high quality, it asks Camera.main again for the GlobalFog component. Camera.main only finds an enabled camera tagged as main. Once that camera is disabled, the second lookup probably returns null, which throws a NullReferenceException. It might also return some other enabled tagged camera, whose fog would then be switched on instead. Either way the fog on the camera we just turned off never gets enabled.

My fix is to look up Camera.main once, keep it in a local, disable it through that reference, and use the same reference for GetComponent. I could instead move the fog block above the disable call. Caching is simpler, though: it keeps the existing order, matches the comment, and avoids looking the camera up twice. I am not adding a guard for Camera.main being null before we start; that case is no worse than before, but it may deserve a look. A test should switch to the crash cam with high quality set. It should check that no exception occurs, that the original main camera ends up disabled, and that its GlobalFog component is enabled. In low quality, the fog should stay untouched.